On the plate layout page, dragging selected wells in the grid and dropping them onto a column header, or somewhere that would push part of the selection past the plate's last row or column, still attempts a move. It can scramble or lose part of the layout. Such drops should leave the layout untouched. Drops landing fully within the plate should move the cells as they do today.

The drag-drop handler for dataGridView1 hit-tests the drop point to get a row and column index. It scans the selected cells for their top-left corner, startPointRow and startPointCol, and moves every selected cell by the offset from that corner to the drop cell whenever e.Effect is Move. Nothing checks the hit-test result. A header or empty area gives -1, so the offset is computed from -1. Nothing checks that the shifted selection still fits inside m_nMaxRows by m_nMaxCols either. I'll track the bottom-right corner, endPointRow and endPointCol, in the same loop as the top-left. Then I'll allow the move only when both hit-test indices are not -1 and the end point plus the offset stays below the maxima. Clamping the offset or moving only the cells that fit would silently break the selection's shape, so refusing the whole drop is clearer.

Tests need a helper that raises OnDragDrop on a grid at a client point. The test should select cells (0,6) and (0,7). It drops once on the header above column 0 and once on (0,7), where the lower cell would run past the bottom, probably onto the plate's last row. Both drops must leave every cell value unchanged. A drop at (1,6) must carry the former (0,6) value there.